Several members of the Napisy settings store fail on ordinary input. Writing a value whose name contains a comma or starts with a digit, such as "1,2", does not produce a usable entry. Removing a field that is not there, reading values from a missing section, or fetching a missing section node can throw instead of doing nothing or returning nothing. Keyed reads fail on nodes that have no key attribute and on keys that are words rather than numbers. I want these cases handled: such names saved and read back, missing items ignored, and text keys sorted.

Today WriteString, WriteExString and WriteAllValues pass the caller's name straight through as an XML element name. A name like "1,2" is not a valid element name, so it never turns into a stored entry. The simplest fix that keeps the documents readable is to turn commas into underscores and put an underscore in front of a leading digit. That is why the test expects ReadeSection to list "_1_2". ReadString("Okno/Panel", "1,2") must still return the value. ReadString probably already maps names the same way, but it needs a check, because the test depends on it.

The lookups have plain null-dereference paths. DeletePoleWSekcji already returns when the section is missing, but it then calls RemoveChild with whatever SelectSingleNode returns for the field, and that is null when the field is absent. ZwrocNode calls Clone on a node that may be null. ReadSectionValues iterates a section that may not exist. It also calls ToString on kluczz, which stays null for a node with no key attribute. I am adding early returns: nothing for the delete, null from ZwrocNode, and the empty collection from ReadSectionValues. The key check also needs a null guard, so that a keyless node is skipped rather than added. I am not rewriting these methods around exceptions. The guards keep the current shape and are easy to review.

In GetSortedListFromSection the duplicate check calls Convert.ToInt32 on the key, and that cannot work for "alfa" or "beta". I want numeric keys compared as ints when they parse and as the raw value when they don't. Then word keys go through the same path instead of blowing up. Whether the later int conversion in that block copes with text keys still needs a look. The test expects "y" before "x", which means the result must be ordered alphabetically by key.

The tests should cover these points. Saving and reading back a comma or digit name. Text-key ordering from GetSortedListFromSection. ReadSectionValues keeping numeric short keys 1 and 2 in order while dropping the keyless node. An empty result for a missing section, and null from ZwrocNode. Deleting a missing field changes nothing, while deleting an existing one leaves only the other field.